The ControlsIntegration sample no longer builds against the audio control libraries it references. Its form refers to enumeration members of the DJ Studio, Sound Recorder and Sound Editor controls by names those controls no longer expose: the "no error" value, the WAV encoding format and the linear volume scale. Because of this, the form cannot be opened, the sample cannot be run, and nothing can check that recording, editing and playback still work together. The sample should compile again and keep its current behaviour: WAV recording, plus the louder and quieter volume buttons scaling the selection linearly.

The form sets a few enumeration values in two places: the designer-generated initialisation and the event handlers. In initialisation, audioDjStudio1.LastError is set to enumErrorCodes.ERROR_NONE. The recorder's three encoding-format properties, for CD ripping, exporting and recording, are set to enumEncodingFormats.ENCODE_FORMAT_WAV. After InitRecordingSystem and InitEditor run, EncodeFormatForRecording is set to WAV once more. Two handlers call Effects.VolumeFlatApply on the editor with 200.0f and 50.0f and pass enumVolumeScales.LINEAR_SCALE. These are the only references that fail to resolve. The other enum members, such as ENCODE_MODE_AAC_UNKNOWN and APPLY_TO_LEFT_AND_RIGHT_CHANNELS, are probably still correct, but I will let the compiler confirm that.

The cause is a naming mismatch between the form and the referenced control assemblies. The control assemblies now call these members ERR_NOERROR, ENCODING_FORMAT_WAV and SCALE_LINEAR. The meaning has not changed. Only the identifiers differ, so the fix is to use the new names and keep the same semantic values in every place.

I could instead cast integer constants to the enum types. That would compile against either naming, but it hides intent and relies on the numeric values matching, which I have not checked. I could also regenerate the whole InitializeComponent in the designer. That risks rewriting unrelated serialized state such as FaderSettings, sizes and locations, and I do not want to touch any of that. Swapping each name one for one keeps the designer file stable and reviewable. The FaderSettings blob and every other property stay byte-for-byte as they are.

There are some edge cases. Setting EncodeFormatForRecording twice, once in the designer code and once after initialisation, is intentional: the second assignment runs after InitRecordingSystem. Both assignments need the new name, and I keep the order. I must not pick a neighbouring member by mistake. The WAV value must stay WAV, because the rest of the form probably hands the recorded file to the editor and player as a WAV. The linear scale must stay linear, so that 200.0f doubles the selection's volume and 50.0f halves it, rather than being read as a decibel value. I should search the whole project for any other use of the old names, for example in other forms or in resources, and fix them all the same way.

Nothing else in this file should need to change. Other files may refer to the same enums and still need a look. The test project also has to reference the same control assemblies so that it compiles against the same member names.

The new tests drive Form1 directly. They show the form, click the recording and playback handlers, and wait on the WaveAnalysisDone events and the form's waveform timers. A test should pin down several things. The form must construct and show without throwing. Recording for a short time must produce a sound that both analyzers finish analysing. Playing the whole sound must put the DJ player into PLAYER_PLAYING, and the analyzer's position line must appear, move forward and hide again at the end. Playing a dragged selection must keep the line inside that selection. It is also worth checking that the volume buttons change the edited sound's level in the right direction, for example by reading samples back, since a wrong scale member would compile but give the wrong result.